Several singleton-style components go wrong when toggled or duplicated: Text_AutoTyper, DialoguePanel_GameObjectContainer, Zone1_Intro_DialogueTemplate and LootChestAnimationTrigger. If the registered instance is disabled and re-enabled, it destroys itself. If a second copy appears, the original is destroyed instead of the newcomer. The registered instance should survive being re-enabled, and any extra copy should remove itself, so that `_Script` stays valid.

In each of these components, OnEnable sets `_Script = this` when it is null and otherwise calls `Destroy(_Script)`. There are two faults. First, re-enabling the component that is already registered reaches the else branch and destroys itself, because `_Script` is `this`. Second, a genuine duplicate destroys the existing instance instead of itself and never registers, so `_Script` ends up pointing at a destroyed object. I plan to change the else to `else if (_Script != this)` and destroy `this`. That keeps the first instance as the owner and makes any later copy clean itself up. I considered letting the newcomer take over, but that would drop state held on the original. In LootChestAnimationTrigger the check runs before `chestObject.GetComponent<Animator>()`, so the duplicate still needs a `chestObject`. Otherwise OnEnable would probably throw before the Destroy takes effect.

For the tests I'd add one generic helper. It disables and re-enables the registered instance, then creates a second copy on an inactive GameObject, runs an optional setup (assigning `chestObject` for the chest), activates it and waits a frame. It then asserts that `_Script` is still the first instance, that the first is alive, and that the second is destroyed. I'd call it from the existing dialogue and loot-chest tests.